Two PossibleValues results with identical sub-keys and value lists don't behave as equal in hash-based collections. Their ToString output also shows only the list type names, not the contents. Hashing should depend on the contents so HashSet and Dictionary lookups work, and ToString should print the actual sub-keys and per-sub-key value lists so logs and test failures are readable.

Right now GetHashCode XORs SubKeys.GetHashCode() and Values.GetHashCode(). Those are list references, so the result is identity-based. Two PossibleValues fetched separately from the settings server with the same data almost certainly hash differently, even though equality is probably content-based. That breaks the Equals/GetHashCode contract and makes HashSet.Contains fail. ToString appends SubKeys.ToString() and Values.ToString(), which for List only gives the type name.

For hashing I'll fold each element in. Each sub-key's own hash gets XORed in. Each inner value list is joined with a "\0" separator and its string hash XORed in, with null entries contributing 0. XOR ignores order, which is weaker, but it stays consistent with any content-based Equals, and that is what matters. For ToString I'll render bracketed, comma-joined lists. Null inner lists print as 'none', matching how the outer nulls already print, and that needs System.Linq for the Select. A test should fetch "Wsd" twice and check that one is found in a HashSet holding the other. It should also pin the exact string "PossibleValues; sub_keys=[Wsd.a, Wsd.b]; values=[[1, 2], [printer]]".